Several test fixtures in the LinkedMask test suite each keep their own private copy of the same small helpers: converting a piece's position to pixels, walking the player to a pixel x, teleporting the player, entering a stage section, reading the player's clip, and listing the boss attacks from the log. The copies have drifted. They differ in frame limits, in which direction they can walk, and in how they phrase their messages. Pull these helpers into the shared test base so every fixture uses one version. In the enemy tests, also stop repeating the Waka Mole hole room setup verbatim.

In this enemy test fixture there is a private static Pixels(Component) that multiplies a piece's transform position by GameHost.PixelsPerUnit. There is also a private WalkRightTo(float x). It holds MoveHorizontal, runs the engine until PlayerPixels.x reaches x within 300 frames, asserts with the message "the player walked to " + x, and then releases. Two other fixtures each define their own walk helper, and one of them also its own Pixels. One has a bidirectional WalkTo with a 180-frame limit. The boss fixture has a right-only WalkTo(int) with a 240-frame limit and a generic "the player walks on" message. So there are three walk helpers with three different limits for the same action.

The cleanest home for these is the shared base class, which already exposes PlayerPixels and Floor. I'm moving Pixels there as protected. I'm also adding a single WalkTo(float x, int maxFrames = 180) there, which decides direction by comparing x with the current PlayerPixels.x. The default of 180 matches the bidirectional helper that already exists, so its callers behave the same as before.

I could keep WalkRightTo as a thin local wrapper, because every call in this file would then read identically. I'm not doing that. Call sites passing the frame limit explicitly makes the timing visible in the test itself. So every former WalkRightTo(x) becomes WalkTo(x, 300), which keeps the 300-frame budget these tests were tuned for. The assertion text changes from "the player walked to x" to "walked to x", and that difference doesn't matter.

The direction check has one edge case I need to look at. In AStompKillsTheMoleAndItsHoleSendsNoOther, the player first walks left below x 32 and then calls WalkTo(56). The player is left of 56 at that point, so the shared helper picks right, which is what the old right-only helper did. All the other calls start from the room's spawn at x 16 or from a scene's spawn, and the target is to the right. The scene-based tests still need a check that the spawn lies left of 96, 168 and 136; if so they walk right as before. If the player ever started at or past the target, the new helper would walk left instead of passing at once. In every case I can trace, the player starts left of the target, so this can't happen.

In the boss fixture, the same move covers TeleportPlayer, PlayerClip and BossAttacks, which go up as protected. EnterSection becomes generic by taking the Stage as a parameter instead of hardcoding Tower2. FollowedOnlyBy turns into a weighted FollowedBy that takes tuples. The base class therefore needs using directives for System.Collections.Generic and ObveRio.Creator, the latter probably for SpriteAnimator. Each call site in the boss fixture has to be updated to pass Stage.Tower2 and the (attack, 1f) tuple.

Separately, two mole tests build exactly the same room: the player at (16, 0), a floor from -192 to 576, a hole at (112, 0), and the hole registered in "moleHoles". I'll move that into a private EnterMoleHoleRoom() that returns the hole, with a summary comment describing the room. This is behaviour-neutral. The existing tests are what pin this down. The bat, eye, guardian, mole, dummy-damage and scene tests should all pass unchanged with the 300-frame walks. The boss tests should behave as before with Tower2 passed explicitly and a single weight-1 follow-up.